The main project form has no single step that puts a list of rows into LV1 with its shaded rows, while the search, contracts and help-search forms are getting one. Callers need the same entry point here. The status filter's loop variable should also be a typed string.

In this form, colorEveryOther only tints rows that are already in LV1, going by its summary. In the other forms it also rebuilds LV1 from LoadList, so their helper just assigns LoadList and calls it. I can't copy that here, because the tinting routine would never load the rows. The helper in this form therefore clears LV1, adds the list's items with AddRange, and then shades. Clearing first means a second call replaces the rows instead of appending to them, and an empty list leaves an empty view. A test should check that after the call LV1 holds exactly the given items, in order, with the shading applied, and that calling it twice does not duplicate anything.

In the status filter, `For Each val In values` leaves val's type to inference. If Option Infer is off, val is probably an Object, and ToLower and Trim are then late-bound. Declaring it As String makes those calls checked at compile time. The matching stays the same: a case-insensitive substring test on the status text, where any status containing a listed value is dropped. A test with mixed-case, space-padded values should still drop the matching rows and keep the others.